Several messages and comments in the localization helper cite an internal tracking tag, "#1894". The Obsolete attributes on GetLocalizedAsset (both overloads), GetStringTable and GetAssetTable open with it. Because these attributes are marked as errors, the tag appears in every compiler error a developer hits when calling them. Readers who don't have the tracker get nothing from the reference, and it will go stale. The messages should be self-explanatory: keep the full explanation of the main-thread blocking and the suggested replacement, but drop the ticket prefix. Code behavior must not change.

Four members in the localization utility carry Obsolete attributes with error set to true. They are the two GetLocalizedAsset overloads, GetStringTable and GetAssetTable. Each message starts with "#1894：" and then explains in Chinese that WaitForCompletion blocks the main thread synchronously, that a panel opened while a remote bundle isn't ready freezes with no console error (GetStringTable and GetAssetTable only say the symptom is the same as GetLocalizedAsset's), and what to use instead: GetLocalizedAssetAsync, GetLocalizedString, or the GetTableAsync(...).Completed callbacks. The text after the prefix is what actually helps the developer. The "#1894" part only points to an external tracker.

My fix is to remove only the "#1894：" prefix, including the full-width colon that follows it, so each message starts cleanly at "WaitForCompletion". I won't reword the rest of the message. The symptom description and the named alternatives are the guidance these errors exist to give, and changing them would turn a cleanup into a content edit. I'll also leave the error flag, the signatures and the method bodies as they are. Whether these members are usable is outside the scope of this change.

The same cleanup is happening in other files in the Utility namespace at the same time. Ticket and phase tags such as #2909, DD-104, DD-94, CD-2, CD-3 and "Phase 8-14" are being removed from XML doc summaries and inline comments there, and the surrounding wording stays. In this file I should check the rest of the content for any other "#1894" or similar tags, so that the result is consistent and no half-removed prefix is left. A leftover lone colon at the start of a message would look odd.

There's no runtime behavior to test, because Obsolete messages only affect compiler diagnostics. The checks that matter are at the build level. The project should still compile. Any call site that still uses these methods should still fail with an error, and the message should now start with "WaitForCompletion" and no ticket number. A quick search for "#1894" across the file afterwards confirms nothing is left.